After solving a puzzle, tapping Next starts the fun fact leaving. A tap while it is still leaving should bring it back and keep it up until Next is pressed again, which should still land on the win screen with pieces at full scale.

InstantAnimation in PuzzleWinSegment is what a touch triggers to snap the win sequence to its end. It stops the AnimateWinSequence coroutine, but it does not stop AnimateOut. So if the player taps while the fun fact is animating out, the snap probably restores the fun fact while AnimateOut keeps running underneath. The leave then finishes on its own, reaching the win screen without a second Next, or fighting the snapped state over visibility and scale. I will also stop AnimateOut by name in InstantAnimation, the same way AnimateWinSequence is stopped. That way a touch always wins over an animation already in flight. I prefer this to guarding each step of AnimateOut with a flag, which would spread state across the coroutine.

The test drives this exact path: solve, touch, tap NextButton, let 80 frames pass so AnimateOut is mid-way, touch again, then wait. The WinScreen must not be active at that point. A second tap on NextButton and a wait must then reach the WinScreen, with Piece_1_0_B back at a scale of Vector3.one, so the interrupted leave leaves nothing half-scaled behind.